Accelerometer stream frames (source 0xC202) reach the transfer class but their samples never show up decoded in the ADXL queues, so anything reading accelerometer data from those queues gets nothing. Each frame's samples should be decoded the same way the log converter reads them: 14-bit axis values sign-extended correctly, and per-sample timestamps built from the first timestamp plus each 16-bit step. Without this, live accelerometer data is missing or wrong.

Right now the receive path hands the m2m2 packet to dispatchToSDK and then deals with the accelerometer's UDP forwarding. Nothing fills ADXL_DataQueue or ADXL_Queue from the frame bytes. I want a parser that mirrors the log converter's layout, so that live and logged data decode the same way. The first timestamp sits at Start_byte_ts and the first x, y, z at Start_byte. After that, each further sample is a 16-bit timestamp step followed by three axes. Every axis is read as a little-endian 16-bit value, masked with PRM_DATA_VALUE_MASK, and if the PRM_SIGN_EXTENSION_MASK bit is set it is ORed with 0xC000. Casting the raw int16 directly would be wrong, probably because the top bits are not part of the value. Each sample goes to ADXL_DataQueue as one record, and each axis also goes to ADXL_Queue with the sample's timestamp.

The loop needs bounds checks. It decodes a sample only when six bytes remain, and it stops when no two-byte step follows, so a short tail never reads past the end. The call goes right after dispatchToSDK. I should still check that this spot only sees 0xC202 frames. The test should feed a real frame and pin down two things. First, that 0x3FFB decodes to -5, 0x3800 decodes to -2048, and positive values like 300 and 1000 come through unchanged. Second, that the second sample's timestamp is 1000 plus the step of 640, which is 1640, and that exactly two samples come out.